In the legal document dialog, the private method that turns markdown text into a list of typed blocks is called Render. The name suggests it draws output, and it sits next to BuildRenderTree and RenderContent, which do draw. It should carry a name that says it parses, so readers don't confuse the stages.

The component reads the document text once at initialization and, if the file was found, passes it to a static method named Render that returns a List<Block>. That method only walks the markdown line by line, gathering plain lines into a pending paragraph and emitting typed blocks. It produces no markup. The real drawing happens in BuildRenderTree and RenderContent, so "Render" is misleading beside them. The header comment repeats the confusion when it says "Render walks the text line by line."

I'm renaming it to ParseBlocks, which states both what it does and what it returns. I'm not splitting parsing into a separate class, because the method is private and small and that would be out of scope. The call in the initialization path needs updating, and so does the file's header comment. Other references, such as tests or docs, probably don't exist since the method is private, but I'll search to be sure. Behaviour stays the same, so existing output tests should pass untouched.